The variable holding the reference point in the profile-connection selection is named lowestLocationX. The name suggests a single X coordinate, but the value is a full vector, the component-wise minimum over all connection locations. Rename it so the name matches what it holds. Behaviour should not change.

The method projects each profile connection to its Location.Absolute. It folds those vectors with Vector2.Min into one point, which the comment above it describes as the component-wise minimum, for example (0,5) and (3,1) giving (0,1). The loop then measures each connection's distance from that point with Length() and feeds it to locationValidFilter. The trailing X in lowestLocationX reads as if only the X component were involved, which contradicts both the comment and the arithmetic. A reader could wrongly assume the distance is measured along one axis.

I am renaming it to lowestLocation at the declaration and at its single use inside the loop. Nothing else in the method changes. A related file also renames elementNr to elementText, because Element.ToString() is not necessarily a number. This is a pure rename with no behaviour change, so the existing tests of this selection should pass untouched. No new test is needed beyond compilation.